Saving a sheet as HTML loses information. Data that sits beyond an empty row or column is left out of the exported table. A cell with more than one non-default style, such as a back colour and a text colour, shows only one of them in a browser. The export should keep every styled property and all data up to the last non-empty row and column.

The export finds the used block first. It takes rmin and cmin as the first rows and columns holding text. It then scans forward from cmin and stops at the first column where no row has text, setting cmax to the column before it. Rows work the same way from rmin to rmax. So the first blank column or row ends the table, and anything after it is dropped. I'll turn both scans around: start from the last column or row and walk back until one holds text, then set cmax or rmax to it. Blank columns and rows inside the block are then kept. Column cmin and row rmin hold text, so the backward scan always finds a value. The existing fallback to the last index stays, but it should never run.

The styling problem is in how each cell is written. Every property that differs from style0 adds its own class="..." attribute to the td. When a td has duplicate attributes, the browser keeps only the first. I'll write one class=" opener, append each class name followed by a space, and close the quote once after the last property check. That close has to come after the font and alignment branches further down too. The test should check the exact td strings: "fill0 text0 " with its trailing space for the first cell, an align0 cell past a blank row and column, and the .align0 text-align: left rule.